When Big John is sent back to his usual spot while the game objects his yard setup depends on are not yet available (Keith's NPC, whose look he takes, and the cash register his counter copies), the yard is not rebuilt properly once they turn up. It should be set up again exactly once when they are back: one outside table, one counter, and Big John himself present. This matters because a half-built or duplicated showroom is what players see.

The current test sends Big John back, waits two frames, checks that the merchant state is cleared, and then checks that the showroom is up, that `MerchantShowroom.SitePosition` is the yard, and that the native cash register display exists. That only covers the case where everything the yard copies is already loaded. It says nothing about what happens if Keith's NPC or the "cash register" LODGroup cannot be found at the moment of the move. That is probably the case on a real load, and it is where a retry loop could either give up or build the yard several times.

To cover it, I look up Keith and the till through `Resources.FindObjectsOfTypeAll` and rename them so any lookup by name misses. Then I move Big John back and wait 60 frames. I restore Keith first and poll for up to 900 frames until the yard has two "Display woodsquaretable" children, which means the yard was built while the till was still missing. Then I restore the till. The test should show exactly two tables (no duplicate rebuild), a live "Big John's Junk/Big John", and the native register display, so the register is added to the counter when the till returns. The production code probably needs a deferred or retrying setup that handles each missing dependency separately. That needs a look.